Encrypting and then decrypting a string that contains non-ASCII characters, such as accented letters, umlauts or other Unicode text, does not give back the original. Those characters come back as question marks. The round trip should preserve any text exactly, so that stored values are not silently corrupted.

The encrypt helper turns the input string into bytes with Encoding.ASCII.GetBytes before passing it to encryptor.TransformFinalBlock and base64-encoding the result. The decrypt helper reverses this and rebuilds the string with Encoding.ASCII.GetString. ASCII encoding replaces every character above 0x7F with '?', so the information is lost before encryption even starts, and no change to the decrypt side alone can recover it. The fix is to use Encoding.UTF8 on both sides. UTF-8 covers all of Unicode and produces the same bytes as ASCII for plain ASCII input, so existing ciphertexts made from ASCII-only strings still decrypt identically. Values that were encrypted earlier with non-ASCII content already hold '?' bytes and stay that way.

The two calls have to change together, because mismatched encodings would garble results. I should also check whether other code in the project encrypts or decrypts with ASCII and would need the same change. A test should round-trip strings with accented and non-Latin characters. Another should show that ciphertext from an ASCII-only string is unchanged.